The karaoke highlight needs a single place that turns the speaker's playback position into what is lit up. Today each caller works out the spoken fraction and the current cluster for itself. On a voice that reports no word progress, the caret also jumps ahead to the next word too early. Reading along should track the voice smoothly and consistently.

KaraokeProgressTracker already knows HighlightableCount, PositionCeiling and whether it is UsingRealBoundaries. It does not yet give the player a per-sample answer. I want one method that takes position, total length, the spoken text and a caretBoundary flag, and returns the fraction plus the cluster index. It returns nothing when the total is zero or less, or when there are no clusters, since before the voice reports a length there is nothing honest to show. Clamping the fraction to PositionCeiling keeps the bar short of the end until the line finishes. The index is capped at HighlightableCount − 1. When the caret is not on a boundary and we are less than halfway into a cluster, I step back one so the caret sits on the last cluster reached. The guard on index > 0 stops it going negative.

I am also adding a shared PollInterval of 50 ms and an UtteranceRangeSpoken callback slot, so voices that do report ranges, unlike espeak-ng, can feed the tracker. The reading view model probably needs updating to call this method. Tests should pin down the null cases, the clamp, the last-index cap and the half-cluster step-back.